The license and audit components compare and build results with bare numbers: 30 to tell whether GetChild has just created a new child, 2029 for "record is not effective", and 28011 for "invalid value". The numbers mean nothing to a reader. They are repeated in many places and can drift from the shared result-code definitions. Please replace them with the project's named result codes, in this user-license component and its sibling license and audit components, so the intent reads clearly. Callers must still receive exactly the same numeric codes, severities and messages, because they may branch on them.

Today this component uses literal integers in three recurring patterns. After calling GetChild for the AccessUser and License children, it checks whether oResult[0].Code equals 30. If so, the child was freshly created rather than loaded by key, and it copies USRKEY or LICENSEKEY from _userLicenseBaseData onto the new child. During validation, when a parent reference is dirty but not effective, it adds a Result with code 2029 and severity Error, using the Component_ErrorNotEffective string. In the property setter branches for string, DateTime and Int32 fields, a value that fails conversion produces a Result with code 28011 and severity Warning, using the Component_ErrorInvalidValue string.

Nothing is functionally broken. The problem is that the numbers are opaque and duplicated. Someone reading "Code == 30" has to know the GetChild contract to see that it means "new child". The sibling components, including the audit user, audit license detail and server license, repeat the same three literals. If a code were ever renumbered centrally, these copies would silently diverge.

I'll use the named values already used for this purpose. NewChildCode covers the GetChild check. BusinessLogicResultCodes.PARENT_NOT_EFFECTIVE, cast to int, covers the not-effective error. CoreResultCodes.Component_ErrorInvalidValue covers invalid values. The cast on the business-logic code suggests it is an enum while the core code is probably an int constant or has a matching Result constructor overload. I still need to confirm how each is declared and that each one really equals 30, 2029 and 28011; otherwise this turns into a behaviour change. I could define local constants in this class instead. That would just move the duplication, so I'll reference the shared definitions, as the sibling components will.

The edit must stay mechanical. Severities stay as they are: this component reports invalid values as Warning, while the audit and server-license components use Error. That inconsistency is outside the scope of a naming cleanup, and I won't touch it. The message keys and arguments, including the type names like "System.String", "System.DateTime" and "System.Int32", stay identical. The new-child check still looks only at the first result entry, which is how the existing code reads the GetChild outcome. Any existing comments that quote the numbers, such as the "ERROR (2029)" note elsewhere, can stay, since the values are unchanged.

The same substitution has to happen across the related license and audit components: their GetChild new-child checks, their not-effective validations and their invalid-value setters. I also need to check that each file can see NewChildCode, which is probably a base-class member, and that each file imports the namespaces holding the two code types. Grepping for any remaining bare 30, 2029 or 28011 in these components will catch stragglers.

Tests should pin down that nothing observable moved. When an unparsable value is set on a string, DateTime or Int32 field, the result must still carry code 28011 with this component's Warning severity. Validating with a dirty, loaded, non-effective AccessUser or License parent must still yield 2029 at Error severity. Accessing a child with no key must still produce a new child whose UserKey or LicenseKey is populated from the parent's data. A simple assertion that the named constants equal their old literals would also guard against future renumbering.